Loading pictures fails when a picture object is both a top-level picture and a child of another object. The query returns it twice, and adding it to the pictures dictionary throws on the duplicate key. Loading should succeed, and the single entry kept should carry the parent.

Today the loop builds a picture for each row, sets GeomType and ParentID, then calls this.pictures.Add keyed by ObjectID. The existing comment already says why this breaks. The UNION only collapses identical rows, so an object that is both top-level and a child comes back as two rows that differ in ParentID, and the second Add throws. I could make the query return distinct ObjectIDs, but then I would have to pick which ParentID survives in SQL. Keeping one dictionary entry per ID is simpler. The question is which one to keep.

The row with a non-empty ParentID answers the child lookup, and it still answers a plain lookup by ID. So I keep it. I use TryGetValue and write only when the key is absent or the current entry's ParentID is Guid.Empty. That makes the result the same whichever row order the UNION returns. If two rows both have a parent, the first one wins, which is probably fine but I should note it. I also rewrite the comment. Tests should feed both row orders and check that there is one entry with the parent set and that nothing throws.